In the mask placeholders list box, if a user presses the left mouse button on a row's active token and releases it somewhere else (outside the token or off the row), the token stays drawn as pressed. The pressed state should always clear on left release, and the click should fire only when the release lands on the token.

In ProcessMouseUp, activeTokenPressed is reset and viewInfo.ActiveTokenState is set back to ObjectState.Normal only inside the branch where the hit type is LookUpPopupHitType.Row, the button is Left, and ActiveTokenBounds contains the release point. Releasing anywhere else skips that branch, so the flag and the visual state stay "pressed". A later release over the token could then raise RaisePlaceholderClick without a matching press on it.

My fix is to capture the pressed flag in a local, wasPressed. Then, on any left-button release while pressed, I clear the flag and reset the state right away, before any hit testing. The existing row/bounds check still decides whether to raise the click, using wasPressed. Moving the reset out of the nested condition is simpler than adding else branches at each level. Releases with other buttons keep the pressed state as they do now. A test should press on the token, release outside it, and check that the state is Normal and no click fires. A press and release on the token should still raise exactly one click. Whether the control repaints after the state reset probably still needs a look.